Signing out while no geocode panel is open leaves the access token registered for the process, so a later task keeps running as if the user were still signed in. Signing out must drop the token even when no panel is open, so the next task fails with the service's "not signed in" error and writes nothing. The test session also needs to model being signed in and out.

Today Pro_LiApiCredentialsChanged drops credentials only when _windowInfo is set, on the idea that only an open panel holds them. But a task run while signed in registers the token in the process-wide CredentialManager.DefaultCredentialManager. That token outlives any panel, so with no panel open a sign-out clears nothing. I'll add an else branch that removes the "LiApiToken" entry for CommerceCloudApiUris.BaseUri. The next task then has to ask the host for the token again. I'm keeping the existing InvalidateCredentials path for the open-panel case.

The test host session also has to reflect this. Load now sets Host.LiApiAccessToken to "test-token" so tasks run signed in. Unload clears that token before unloading the add-in, so no token stays registered for the next test. Dispose should go through Unload, when an add-in is loaded, instead of calling AddIn.Unload directly, so it cleans up the same way. The new test runs one task signed in, clears the token with no panel open, and runs a second task. It should pin down that this second task fails, reports a "not signed in" error, and leaves no .txn file beside the customers table.